The two battle scene tests, the training run from the territory button and the robot attack, leave their changes behind in the shared game they run against. Each unlocks the sniper troop and never relocks it. The training test sets gold and diamonds on the server only, so the client shows different amounts. The attack test zeroes the server's stamina at the end, and only if it gets that far. Other tests then start from state that depends on which tests ran first. After each of these tests, the player's currencies, stamina and troops should be back to what they were, on both server and client, even if the test fails.

Right now both tests send the 10511 unlock request for unit type 713 and fold the "unlocked" flag into their first wait. In the training test that is the wait for building 1 in `dicBuidings`. In the attack test it is the wait for the map being done and unblocked. So a failed unlock only shows up as a "10401" or "map" timeout, which is misleading. Nothing ever undoes the unlock. The training test writes `PlayerMoney = 1000` and `PlayerHardCurrency = 100` into the server's base info so it can pay for the town centre upgrade, but the client's `itemData` keeps its old values. The attack test ends with `ServerBase().PlayerPower = 0`. That picks an arbitrary value instead of the one the player had. The client's `player.Power` is left alone, and the line never runs if an earlier assertion throws.

The cause is that the tests share one running `m_game.Server` and one client. Anything a test mutates and does not restore carries over to later tests, so whether a later test passes can depend on the order of execution.

I'll pull the common setup and cleanup into a single wrapper that both tests call with their body. Before unlocking, it reads the server's base info and records gold, diamonds and `PlayerPower`. It also reaches the player's army through the server's private `Army` method, using reflection the same way `ServerBase` already reaches `m_players`. It notes whether `Units` already contains 713. It then sends 10511 and asserts on its own, with the label "10511", so an unlock failure is named as such. The test body runs inside try/finally. The finally block removes 713 only if it was not there before, and writes the recorded values back to both the server base info and the client. Gold goes to `itemData.Gold`, diamonds to `itemData.Diamond`, and stamina to `player.Power`, cast to int because the server keeps it as a float. Using try/finally rather than a line at the end of each test means cleanup runs on failure too. Using one wrapper rather than duplicating it keeps the two tests from drifting apart again.

With that in place, the zeroing of `PlayerPower` at the end of the attack test goes away, because the wrapper restores the real value. The training test's top-up of gold and diamonds now also sets the client's `itemData`. That keeps the client's view of what the player can afford consistent with what the server will accept during the upgrade. I'll also split the lookup for the player record into its own `ServerPlayer` helper, because the army call needs the player object itself. `ServerBase` loses its account parameter, since every caller uses "tester_1".

There are a few edge cases. If the player already had the sniper, removing it would take away something the test did not add, so the removal depends on the recorded check. The snapshot is taken before the unlock, in case the unlock itself costs currency. If the 10511 assertion fails, the exception comes before the try block, so no restore runs. The values are unchanged at that point, apart from whatever the server may have applied. Whether the client keeps its own copy of the unlocked troop list that should also be reset still needs a look.

Both tests should keep their existing assertions inside the body. Beyond that, running either test should leave the server's money, hard currency and power, and the client's gold, diamonds and power, equal to their values beforehand. Unit 713 should be present in the army afterward only if it was present before.